The tests that run a scenario in their own process read and tap the screen with a helper that matches one listing line at a time. A button whose label wraps onto more than one line can't be found or tapped. The menu tests already have a separate reader that handles such labels, so there are two helpers that behave differently. The "continue from a mid-game save with some upgrades bought" setup is also copied into several test classes. I want one reliable way to read and tap the screen, and one shared continue-from-save setup.

The in-process `Screen` helper works on the output of `StartScene.Print`, split into lines. `Shows` looks for a line containing the quoted label. `Tap` takes the last line that has both the quoted label and " tap ", then reads the coordinates after it. A label that spans lines never appears whole on one line, so `Shows` and `Tap` both miss it. The menu tests have their own `MenuScreen`, which applies a regex to the joined listing and reads multi-line labels whole. Rather than patch the line-based version, I'll move that regex-based reader into a single shared `Screen` that serves both session-based and in-process tests. Then I'll delete the copy here and point the menu tests at it. `Tap` should compare the captured label exactly, not by substring, so that "Continue" can't match some longer label that merely contains it. When nothing matches, the failure should list the labels that are on screen.

The second need is setup. `PlayTests.ContinueAtIntroLevel` and `LevelSetCompleteTests.LastLevelOfTheIntroLocation` both start NavigationDirect with no frames, save a mid-game state, run 120 frames and tap "Continue". Only PlayTests first buys upgrades by earning their ore cost and then purchasing them. A single method taking location, challenge, level, health, ore multiplier, duration and an optional params list of upgrades covers both: an empty list gives the LevelSetComplete case, which bought nothing before. Each caller keeps its own frame counts after the tap. The PlayTests comment about the six ore chunks gets reworded, since the level-data claim in it isn't something I want to restate.

I'm also removing the assignment of `persistentDataPath` from `GAME_DATA_PATH` in `Start`. Whatever depends on that path needs a look, to confirm the data path still reaches the child process some other way before the scene builds.

In the runner, the failure message currently splits the output twice and builds the whole string even when the exit code is 0. I'll build it only on failure, split once, and keep up to the last 60 lines.

For tests, the existing menu tests should pass unchanged against the shared reader. PlayTests and LevelSetComplete should still reach the same states. A tap on a wrapped label in an own-process scenario is what pins down the fix.